Opening the CRM task pane from an Outlook appointment or meeting window fails. The pane's code treats whatever the inspector holds as a mail item, so for a calendar item it never gets the metadata it needs. Appointments should get their metadata the way mail items do. The tag-removal log lines should report the match result for the body they actually check, not an unrelated earlier value. Refreshing the pane should not send the page to the task-pane route when no route parameters are waiting, because that navigation disturbs the CRM page for no reason.

In the two places where the pane builds its metadata from an open inspector, the code takes `inspector.CurrentItem` and casts it straight to `MailItem` before calling `ParentObj.getMailObject`, once with `false` and once with `true`. If the inspector holds an `AppointmentItem`, that cast throws. `ParentObj` already has `getMailObjectAppt`, which takes an `AppointmentItem` and the same boolean. So at both sites I'll check `CurrentItem is AppointmentItem` and call the appointment variant, and keep the existing mail path as the fallback. I'm leaving the explorer branches alone because they aren't part of this fault. Other item types, such as tasks or contacts, would still hit the `MailItem` cast. That is no worse than before, but I should check whether the ribbon can open the pane for those at all.

The tag-removal code logs `bIsTagged` in three spots. That variable is the subject check. The test it should report is the one right next to it: `bIsTaggedB` for the mail HTML body and the plain body, and `bIsTagged1` for the appointment body. As written, the log says one thing while the `if` branches on another, which makes any trace of tag removal misleading. I'll log the local that the branch actually uses. Behaviour doesn't change; only the message does.

In the refresh path, `changeRoute("mytaskpane", RouteParams)` runs every time, even when `RouteParams` was already cleared to "". I'll guard the call with `RouteParams != ""`. The reset to "" and the visibility toggle on `webView` still run as they do now. A null `RouteParams` would pass that guard. That only matters if something assigns null, and the reset always assigns "", so it is probably fine.

For tests, I'd open an `AppointmentItem` in an inspector, show the task pane through the ribbon's show-item button, and confirm the metadata comes back without an invalid-cast failure. Both the `false` and `true` call paths need this. A mail item through the same path should keep behaving as before. A refresh with empty `RouteParams` should leave the page's route alone, and one with parameters set should still navigate to "mytaskpane".